Several places in the client code call ToString() on values that are already strings, such as XElement.Value results. These calls add noise and suggest a conversion is happening when none is. The code should read clearly, with the same behavior.

In this user control, the loop over dfiles reads LOCALDATAFILENAME and FILEDESTINATION through item.Element(...).Value.ToString(). XElement.Value is already a string, so ToString() just returns the same instance. Dropping it changes nothing: FileName, the Path.GetFileName result in column 0, the destination in column 1 and the full path in column 3 all stay the same. One thing does not change. If either element is missing, Element returns null and the Value access still throws. The extra call never guarded against that.

I could add null checks while I'm here, but that would change behavior, and this cleanup should stay neutral. The same redundant pattern shows up elsewhere, like string literals passed as column names and config values, so I'm handling those in the same sweep. No new test is needed beyond checking that the grid fills the same as before.